The thumbnail toolbar's click handlers have generic names, thumbnailButton1_Click and thumbnailButton2_Click. Nothing in the names shows which one serves the Favorite button and which the Restart button. They should be named for the buttons they handle, so the wiring is clear before real behaviour goes into the empty handlers.

The code builds two ThumbnailToolbarButton instances, favouriteButton and restartButton, and adds them to the taskbar with TaskbarManager.Instance.ThumbnailToolbars.AddButtons. Their Click events go to thumbnailButton1_Click and thumbnailButton2_Click. Both handlers are empty. The numbering is also misleading: the handler with the higher number appears first in the class, and the only way to tell which button a handler serves is to trace the subscriptions. Someone filling in the logic could easily put restart behaviour in the favourite handler.

I'll rename both methods after their buttons, as favouriteButton_Click and restartButton_Click, and update the two subscriptions to match. The signatures stay as they are and the handlers stay empty, so runtime behaviour does not change. Both methods are private, so other files probably don't refer to them, but a quick search for the old names is worthwhile. A test could only confirm that each button raises its own named handler. Since the bodies are empty, a build that compiles is the real check here.